The ingredient-availability filter only keeps production sites where the user has update permission on the ingredient production SiteId property. A user who can only read those sites loses them from the filter, even though filtering is a read-only query. Sites the user may read should be kept.

Today FilterAllowedSites takes the incoming site ids and builds the list of sites with read permission. It then narrows that list by checking permission on BestmixDomainType.IngredientProductionProperty for the SiteId property, requiring EntityPermission.Update. It clears the caller's list and refills it with the surviving ids. Requiring update is too strict for a query filter: building a filter never changes any data, so read-only users see their picked sites dropped for no reason.

The fix is to pass EntityPermission.Read in that property check and keep everything else as it is, including the in-place clear-and-refill contract. The class summary and the method summary still say "change" and "write", so both need rewording to match. A test should pin down that a user with read but not update permission on the SiteId property keeps the site. It should also check that a site without read permission is still removed, and that the returned list is the same instance that was passed in.